In the installation dialog, clicking the dark and light picture boxes does nothing, even though they look like controls. Separately, after an HDMI3 read the status box shows the threshold spinner's value instead of the value the device returned, which misleads anyone checking the reply.

The main form creates the installation dialog (installationDialg) in its setup but never subscribes to the Click events of its pictureBoxdark and pictureBoxlight. The viewer form has the same pair, and there MainForm wires the events itself. I do the same for the installation dialog by subscribing right after constructing it, with handlers named installpictureBoxdark_Click and installpictureBoxlight_Click. They probably step the exposure or level down and up, as the viewer's pair does. I still need to confirm that TInstallForm exposes both boxes publicly and that the handlers exist.

In the HDMI3 read path, i is filled from RequestStart.RequestValue(), but textBoxMSG is built from numeric_TH.Value. That control is just the threshold input, so the message never reflects the reply. I show i instead, so the text matches the value the method returns. As the existing comment notes, the value is read even after a timeout, so it may not come from a completed reply. A test should check that the message text equals the returned value, and that clicking either box triggers its handler.